Every data-access object is told which database engine it talks to: SQLServer, Access or PostgreSQL. Callers really mean one of two roles, our own BabelBank database or the customer's ERP database, and the engine labels are often wrong for the actual backend. Connections should instead be typed by which database they target, so each customer's configured ERP provider and connection string are honoured.

In this TreatZaldeVia module, both places that open a valdeNia.DAL set Provider from aReturnArray(0, 9, 0) and Connectionstring from sI_SQL, then hard-code TypeOfDB to DatabaseType.SQLServer. The provider and connection string come from the customer's ERP connection setup, so the SQLServer label can disagree with them. Across the codebase the engine values are mixed arbitrarily: Access in one frmStart ERP lookup and one AutoMatch ERP lookup, PostgreSQL in TreatSpecial for the rs2/rs3 ERP queries, SQLServer elsewhere. So the enum is really carrying "which database" rather than "which engine".

I set both spots here to DatabaseType.ERPDB, since they use the ERP connection array, and leave Provider and Connectionstring as they are. Other modules follow the same rule: connections to our own database become BBDB, and ERP lookups become ERPDB. The matching-type values in a few callers move to Automatic alongside this. A test should confirm that both functions still connect with the configured provider and that ConnectToDB failures still surface as exceptions.